The trade confirmation page, and the profile page with it, build their row templates from nested helper classes whose names, such as bgv and ds, say nothing about what they do. That makes the page code hard to read and maintain. Each template class should carry a name that says which row it renders, with no change in behaviour.

TradeCreationConfirmPage builds two StackLayouts, one for picks offered by the user's team and one for picks received. Each is bound through BindableLayout to CurrentTradeOffer.DraftPicksOfferedByUsersTeam or CurrentTradeOffer.DraftPicksReceivedByUsersTeam, and each gets its item template from a fresh instance of the nested private class bgv through its LoadDataTemplate method. Nothing about bgv says that it renders a draft-pick row, so anyone reading the page has to go into the class to find out. I'm renaming the nested class to DraftPickRowTemplate. The profile page's ds becomes AccountTransactionRowTemplate, whose LoadDataTemplate result is wrapped in a ViewCell for the account transactions ListView's item template. Renaming beats adding wrapper methods or comments, because the class is the thing being constructed and named at each use.

This is a pure rename. The bindings, the ItemsSource paths and the DataTemplate construction stay the same. The class is partial, so every partial declaration has to be renamed together or the build breaks. I'll search the project for any other leftover reference to bgv or ds. There's no new behaviour to test. A clean build, plus checking that both pick lists and the transactions list still render rows, is enough.